The controller for a person's account-assignment rows (the GET and PUT endpoints for `PersonnelAccountPlanDto` lists) and several sibling controllers probably no longer compile. Their partially qualified `System....` type references seem to resolve to the wrong namespace. The controllers should build again, and each endpoint should keep the same response types, request-body binding and documented API contract.

Today the Get and Put actions name their list type as `System.Collections.Generic.List<PersonnelAccountPlanDto>`. That name appears in both `ProducesResponseType` attributes and in the `[FromBody]` parameter of Put. C# resolves the leading `System` by searching outward through the enclosing namespaces, here `ValdaVex.Controllers.RENRIZA.Personnel` and its parents, before it reaches the global one. So if any of those namespaces now contains something called `System`, the lookup probably lands there and the reference breaks. Which declaration causes this still needs a look.

I could add a using directive and write plain `List<...>`, or rename whatever introduced the clash. The first spreads edits to the top of many files and can itself collide. The second reaches far beyond these controllers. Prefixing with `global::` pins the root namespace at each use and changes nothing else. The same applies to `ActionResult<...>` return types, `IQueryable`, `IReadOnlyList` and `JsonElement` elsewhere. A similar lookup problem with `Permission.AccessLevel` in another controller needs its own alias. Behaviour must not change. A test should confirm the build succeeds, that the generated API description still lists the same List schemas for these endpoints, and that Put still binds a JSON array body.